When two pictures are queued and uploaded within the same second, both get the same S3 object keys. The second upload then overwrites the first .jpg and its .xml in the buckets, and a photo is lost. Every picture needs its own key, and each .jpg must still pair with its .xml.

The upload loop builds objKey and xmlKey from the customer code, the phone and curDateTime formatted as "yyyyMMddHHmmss". The comment above these lines already admits the flaw: two pictures sent within the same second get the same keys, so the later put overwrites the earlier object. I add milliseconds to the format ("yyyyMMddHHmmssfff"). The key stays a single sortable timestamp, and both keys still come from the same curDateTime, so the .jpg and .xml still pair up. A sequence number or GUID would also make keys unique, but it would change the key shape more and lose that ordering. Two pictures could still land in the same millisecond. That is less likely and worth keeping in mind.

Any consumer that parses the 14-digit key probably needs a look. The upload test should queue two records together, copying the .rec under the next number, and then check that two distinct xml/jpg pairs arrive with 17-digit keys.